In the ONU port fields panel, a field whose stored layer number matches no known layer always leaves the layer selector enabled, even when the field is referenced elsewhere. Choosing a layer for such a field is then silently ignored because the bit view is read-only. Referenced fields with an unknown layer should not offer layer selection. Unreferenced ones should be fixable by picking a layer, which then makes the bit view editable.

Right now, when GetLayerForNumber returns null for the selected field, the code enables PanelLayerSelect unconditionally, clears the combo, and sets OnuFieldsControlMain.ReadOnly to true. The layer-change handler then refuses any change while the control is read-only. So for the unknown-layer case the comment's promise doesn't hold: the panel is enabled, but choosing a layer does nothing, because ReadOnly is always true there. The handler also gates on the wrong thing. Read-only on the bit view doesn't mean "in use or reserved" in this branch. The panel's Enabled state is what actually encodes whether a layer change is allowed.

My plan is to enable the panel here only when field.ReferenceCount is zero. The handler will gate on PanelLayerSelect.Enabled rather than ReadOnly, and it will clear ReadOnly once a layer is applied, so the user can then edit the bits. I am not making the bit view writable up front in the unknown-layer branch, because the range is meaningless until a layer is chosen. The other branches that set PanelLayerSelect.Enabled still need a look, to confirm they disable it for in-use and reserved fields the way ReadOnly did before. Otherwise switching the gate could let changes through that were previously blocked. Tests should cover an unreferenced unknown-layer field becoming editable after picking a layer, and a referenced one keeping the panel disabled.